In the gaze-to-equirectangular mapping code, the variable that holds the Ray from ViewportPointToRay is named `gazePoint`. It is a ray, not a point. The misleading name makes the reverse-cast trick harder to follow, so it should be renamed to say what it holds. Behaviour must not change.

The code builds a ray from subCamera.ViewportPointToRay, offsetting the gaze by 0.5 in each axis. It then moves the origin 300 units along the ray and flips the direction, so the cast comes back in from outside and can hit a sphere that has front-face colliders. Finally it passes the ray to Physics.Raycast. The local holding all this is called `gazePoint`. That reads as a position, and it sits right beside real points such as `rch.point` and the value from `GetPoint(300f)`. A reader can easily mistake which value is the hit and which is the cast.

I'll rename it to `gazeRay` everywhere it is used: the declaration, the origin and direction reassignments, and the Raycast call. It is a local variable, so nothing outside the method depends on the name. The comments already describe a ray, so they can stay as they are. This is a pure rename, so there is no new behaviour to test. Existing gaze-mapping tests, if there are any, should give the same results as before.